Several creature behaviours are off. A skittish creature that only notices the player flees at full chase speed, exactly as if it had been struck. An alert or shout turns it toward the player to chase instead of sending it away. The breather after an attack is wrong in two ways: it moves at the slow-down fraction itself rather than at what is left after slowing, and its timer runs out during the blow's recovery, so little of it remains afterward. A mob pressed against a wall with no short route in reach just keeps pushing into it. All of these should behave sensibly.

Fleeing currently has one speed. The Flee case in the movement switch always sets speed to Kind.ChaseSpeed, whatever started the flight. The branch that puts a mob into Flee when it is hit sets _fleeFor to FleeSeconds, but nothing records that the flight came from a hit. I want a skittish creature to keep its distance at Kind.WalkSpeed when it has only seen the player, and to run flat out once struck. I will add a private _bolting flag, set it in the struck branch, and use the walk speed only when Kind.Temper is MobTemper.Skittish and the flag is false. Non-skittish fleers keep chase speed, so their behaviour stays the same. The reset path, which already sets State back to Idle and clears Alerted, also has to clear _bolting. Otherwise a reused creature would keep bolting on a later flight that only began from a sighting.

The alert handler sets Alerted and moves any of Idle, Wander, Patrol or Flee into Chase. For a skittish creature that is backwards, because a shout should send it away. I will branch on temper. A skittish creature goes to Flee. Its _fleeFor is reset to FleeSeconds only when it is not already fleeing, so repeated shouts do not keep extending a flight that is already running. It also does not touch _bolting. A shout is not a blow, so it walks away unless an earlier hit already set it bolting. Every other temper keeps the existing Chase rule.

BreatherPace is documented as how fast the mob moves during a breather, relative to its chase speed. It currently returns CombatTuning.Current.MobBreatherSlow unchanged. The name of that tuning value says it is the amount of slowing, so the pace should be one minus it. As things stand, a small slow-down value makes the mob crawl and a large one barely slows it. I will change the property instead of retuning the value, since the value probably reads correctly wherever it is configured.

The breather timer is decremented each tick together with every other timer. A breather that starts as the blow lands therefore loses its time while the mob sits in Recover, where it does not move anyway. I will skip the decrement for BreatherFor while State is MobState.Recover, so the full breather is spent after recovery ends. The remaining timers keep ticking as they do now. I still need to check where BreatherFor is set and make sure nothing else counts on it expiring during recovery.

In the route code, when the body is walled, blocked above or held at an edge, MobPath.Find runs with the default search. If that returns null, the mob has no route and keeps leaning on the wall until the next retry. I will retry once with MobPath.WideBudget and MobPath.WideRange whenever the first search finds nothing. Searching wide every time would be simpler, but it costs more on the common case where a short route exists. The existing throttle on _routeAge and _routeGoal still bounds how often either search runs. The wider overload and its constants have to exist in MobPath with that signature.

Tests should pin the following. A skittish mob fleeing from a sighting moves at walk speed and one fleeing from a hit moves at chase speed. Reset clears the bolting flag. An alert sends a skittish mob into Flee without extending a flight already in progress, and still turns other tempers to Chase. BreatherPace equals one minus the tuning value. BreatherFor holds steady during Recover. A goal that can only be reached by a long detour still gets a route.